The update (DLC) server address is not tied to the game server today. When the game is started with DLC, the code only re-downloads the server asset list, and it never asks the game server where the right server lives. The update address should follow the game server: ask the server's list of game servers and adopt the valid entry for our country. When DLC is off, use the game server's address directly. A configured address override must be respected, and with no running game there should be no address at all.

Right now the setup copies `GameApplication.Instance.Args.UseDlc` into `m_downloadableContentEnabled` and, if it is set, calls `RefreshServerAddress`. That task is started once and kept in `RefreshServerAddressTask`. Despite its name, it only makes sure the server JSON list exists through `FileSystemDLC.EnsureFileExists`. If the list has at least one entry, it rewrites the file, registers it with `FileSystemDLC.AddFile` and adopts it as `m_serverHashs`. Nothing here decides which server the update address points at. The address is never derived from the game server's URL, and an override given at startup is not considered. The game server's address now has a home in `MainGame.GameServerUrl`, and the update address should be built from it.

I split setup into three cases.

- **No `MainGame.Instance`** (no application running): `m_serverAddress` is null.
- **DLC off:** DLC stays disabled. The address is `GameServerUrl` plus "/update/", unless `MainGame.IsAddressOverridden` is true, in which case I leave the address alone.
- **DLC on:** I enable DLC and start the asynchronous refresh. If the address is overridden, I skip the refresh and turn DLC off instead. An overridden address means the environment was chosen explicitly, so the game server list must not be asked.

I gate on `IsDLCEnabled` rather than reading the startup argument directly. Whether that property simply mirrors `UseDlc` still needs a look.

The refresh becomes an async lambda. It first calls `MainGame.Instance.Initialize()` so `GameServerUrl` falls back to the application's URL if nothing chose one. It then sends a `GetServerURL` request and awaits `SendRequestAsync`. On success with a "data" list, I walk the entries and skip the invalid ones:

- an entry whose country is null or empty;
- an entry whose address does not parse as an absolute URI;
- an entry whose address lacks the expected domain.

The last two are logged. The first entry that passes the checks ends the loop, whether or not its country matched. When that entry's country is "can", I adopt its address as `GameServerUrl`, set `m_downloadableContentEnabled` from `IsDLCEnabled`, and rebuild `m_serverAddress` with "/update/". Only then do I run the existing server-list download and adoption.

I keep the list download inside the adopted-entry branch instead of running it unconditionally as before. The list must come from the server just chosen, not from whatever address was current. The cost is that a failed request, a missing "data" key, or a first valid entry for another country leaves the list untouched. I keep the task-reuse guard so a failed lookup is not retried on every call.

Some edge cases need care:

- The entries are read with the dictionary indexer, so an entry without a "country" or "address" key would probably throw inside the task rather than be skipped. Only null or empty values are handled cleanly.
- A failed request comes back as false with an empty dictionary, so nothing is adopted and the address stays as it was before the task ran.
- Because the task changes `m_serverAddress` and `m_downloadableContentEnabled` after setup has already logged "ServerAddress:", that log line shows the pre-refresh value in the DLC-on case.

A test should pin down each setup branch:

- With no running application, the address is null.
- With DLC off and no override, the address is `GameServerUrl` followed by "/update/".
- With DLC off and an override, the address is left unchanged.
- With DLC on and an override, DLC ends up disabled and no request is sent.

For the refresh, the test should feed responses where:

- an empty-country entry precedes a valid "can" one, which must be adopted;
- an invalid or wrong-domain address is skipped;
- a valid entry for another country comes first, so nothing is adopted and the asset list is not downloaded;
- the request fails, which must leave `m_serverHashs` unchanged.